The step-by-step walkthrough prints its expectations instead of what actually happened. After tapping the body it claims the ball is "bouncing on the JumpPad", and after tapping beside the pad it claims one ball fell into the catcher. The output should report measured state, so a broken scene shows up.

Each Step prints a string built from live state after its action runs. For the two tap steps, though, the text mixes the live ball positions from Balls() with fixed claims. One says the balls are bouncing on the JumpPad. The other says the ball beside the pad fell into the catcher. If the pad stops launching, or the catcher stops destroying balls, the printout still says the scene worked. That defeats the purpose of the trace.

I replace those claims with values read from the scene. For the body tap, I report the velocity of the first object tagged "Ball" through Engine.scene.First and its rigidbody.velocity, which shows whether a bounce actually happened. For the beside-the-pad tap, I count the remaining "Ball"-tagged objects against the expected 2. One edge case matters: First throws if no ball is tagged "Ball" at that moment. That would at least fail loudly instead of printing something misleading. The step names and the other steps stay as they are.